The gear factory screen, the production panel's part slots and the gear list cannot show their icons today: there is no shared way to get a gear's icon, a part's icon, a battle-type icon in an element's colour, or a part-type icon. The factory and its cells need these images so players can tell gears and parts apart.

ResourceMan already loads assets such as audio clips from Resources for the rest of the UI. What it lacks is sprite lookups for gear-related art. Without them, the factory presenter, GearName, PartsCell and the list cells would each build their own Resources paths. I'd rather keep the path conventions in one place. The gear icon is keyed by m_gear.assetbundle_id, not its id. The parts icon is keyed by m_gear_parts.id. Style and part-type icons use the enum's integer value. I'm adding overloads that take ints as well as the new Def.Enum.StyleType and Attribute types, so callers holding raw m_gear.battle_style or attribute ints can pass those directly.

The edge case is a missing file: Resources.Load returns null, and the Image simply ends up with no sprite. I'm accepting that and not adding a fallback. The factory tests probably only pin names and text, but a check that a known gear's icon loads non-null would be useful.